Searching products inside a shop misbehaves when the search text holds spaces, ampersands, question marks, hash signs or non-ASCII characters such as Chinese. The "all" and "new" product lists get wrong or empty results, or the other query parameters break. Any text a user types should be sent as-is so search works for every input.

In the "all" branch and the fallback "new" branch, the search URL is built by gluing `strSearch` straight into the query string after `&name=`. Nothing escapes it. An ampersand in the text starts a new parameter and can clobber `shopid` or `isnew`. A `#` cuts off the rest of the URL. Spaces and multibyte characters depend on how the HTTP client happens to handle them. The fix is to run `strSearch` through `Uri.EscapeDataString` at both spots. That escapes every reserved character, which is what a single query value needs. `Uri.EscapeUriString` would leave `&`, `?` and `#` alone, so it does not fit. `pageIndex` and `StoreID` are not free text and can stay as they are.

The "Category" branch builds a different URL. I should check whether it also passes user text and needs the same treatment. I also need to check that `strSearch` is never null at this point, because `EscapeDataString` throws on null. A test should search for text such as "a&b c#中" and confirm the request carries the escaped name while `shopid` and `isnew` stay intact.